The "send to target" action gets stuck on its alternative dot. The first time a run falls back to the alternative targets, the instance keeps that dot for good. Later runs use the wrong dot even after the primary targets are back. The unblocked-path search also switches dots when the alternative set has no reachable target. The closest-path search never switches to the alternative dot, even when it picks an alternative target. Each run should pick the dot that matches the target it actually chose, and leave the loaded configuration alone.

Today the action keeps the dot name in the loaded field myTargetDot and passes it to every send branch: sendIgnoringSpots, the DotRegistry.LoadDotsByName plus sendCharacterToFollowTarget path for free dots, and the plain sendCharacterToFollowTarget call. Three places fall back to the alternative set, and two of them assign myAlternativeDot straight into myTargetDot. One is the branch under the role/search-by lookup that swaps targetEntities for alternativeTargetEntities. The other is the unblocked-path branch. The comment in the first spot already says the problem: later runs of the same instance keep the alternative dot even when primary targets reappear.

The root cause is that per-run state is written into configuration state. The fix is a local targetDot, set from myTargetDot at the start of the run. Only that local gets switched to myAlternativeDot, and every send call reads it. I could instead restore myTargetDot at the end of the run, but a save-and-restore is fragile with early exits, and it still mutates shared state. A local is simpler and makes the field effectively read-only during execution.

Two smaller bugs come along with this. In the unblocked-path branch the dot switches as soon as the alternative search is tried, even if getTargetsWithUnblockedPath returns nothing. That is harmless only because no target gets picked then, and with the local it would still be a misleading state. So I'll switch only when targets.Count != 0. In the closest-path branch, getEntityWithShortestPath over the alternatives never changes the dot at all, so a character sent to an alternative entity would look for the primary dot name on it. I'll set targetDot to myAlternativeDot when that second search returns a non-null entity. The comment there needs updating to match.

Edge cases: a run where the primary set is empty gets switched in the early branch. The later fallbacks only fire when the search over the primary set finds nothing, so at most one of them meaningfully applies. If the early branch has already swapped targetEntities to alternativeTargetEntities, a later fallback may just search the same set again and assign the same dot again. That is harmless, but I should probably check whether alternativeTargetEntities is nulled or left as is in that path. The free-dot branch still sets up the tree and callback even when every dot is disabled. That stays as it is and is outside this change.

Tests should run the same instance twice. The first run has no primary targets and must use the alternative dot. The second run has primary targets restored and must use myTargetDot again. In closest-path mode, falling back to an alternative entity must send with myAlternativeDot. In unblocked-path mode, a fallback that finds no reachable alternative must leave the dot unchanged. A fallback that does find one must use the alternative dot in all three send branches.